The PDF function-reading code in the rendering layer casts every value read from a stream object's dictionary back to a string, for keys like /Domain, /Range, /Size, /Encode, /Decode, /C0, /C1, /Functions and /Bounds. The object dictionaries are now meant to expose their values as strings directly, so these casts are redundant noise. If a value of the wrong kind ever slips in, it shows up as a runtime cast failure deep in rendering instead of being caught earlier. Clean up this code so it reads dictionary values directly as strings. Sampled, exponential and stitching functions should parse exactly as before.

Right now each function reader pulls a raw entry out of cso.Dictionary and casts it to string. It then resolves that string through doc.getObjectAsStringFromString and hands the result to PDFUtils helpers such as PDFArrayToDoubleArray, PDFArrayToIntArray or StripSquareBrackets. This happens in the domain/range reading, the sampled-function keys (/Size, /Encode, /Decode), the exponential keys (/C0, /C1), and the stitching keys (/Functions, /Bounds, /Encode). The casts exist only because the dictionary has handed back values typed as a general object rather than a string.

The reason to touch this is the dictionary type itself, which other files in the same effort are changing. Once its indexer returns string, every cast here is redundant. Dropping them leaves plain string reads, and the compiler checks the type instead of a runtime cast. Nothing about the parsing pipeline after the read changes: the same resolution call and the same PDFUtils conversions run on the same text.

I could leave the casts in place, since a cast from string to string compiles and is harmless. But that hides where the typing boundary really is, and anyone reading it would assume the dictionary can still hold other kinds of value. Switching to an "as string" style would be worse: it would quietly turn a bad value into null instead of surfacing it. The cleanest form is a direct read with no conversion at all.

The edge case I care about is a missing key. The code tests cso.Dictionary["/Range"], ["/Encode"], ["/Decode"], ["/C0"], ["/C1"] and ["/Bounds"] against null before reading them. Those checks only work if the new indexer still returns null for an absent key rather than throwing, as a plain generic dictionary would. I need to confirm that in the dictionary class before relying on it. /Domain, /Size and /Functions are read without a null check, so their behaviour on absence stays whatever it was. I also need to check whether anything that fills these dictionaries used to store non-string values, such as parsed arrays or numbers. Those places must now store the textual form that getObjectAsStringFromString expects.

For tests, I want to check that each function type still parses the same way. A type 0 function with and without /Encode and /Decode, a type 2 with and without /C0 and /C1, and a type 3 with /Bounds and /Encode should give the same size, encode, decode, c0, c1 and bounds arrays as before. Cases where the values are indirect references are worth including, because they go through the resolution call. I also want one test where an optional key is absent, to confirm the null check still takes the default path instead of throwing.